Dragging items between the guild bank, bank and bags windows with the mouse has no test coverage. Items should land in the first free slot when dropped on empty space in the target window: guild-bank or bank items dropped on the bags window, and bag items dropped on the bank window. Mouse-driven drops need checking, not only packet-level transfers.

Today the server job test checks guild-bank vault slots after item moves that do not go through the mouse. A player actually drags an item from one drawn window and releases it over free space in another. That path runs through the client's ReadMouse and the hot regions that the panel drawing code records. None of it is exercised, so a regression in hit-testing or free-area drops would go unnoticed. I want the test to use the client's own input handling rather than call the transfer directly, because that is the code at risk.

With the new TestMouse helper, each case draws DrawBags alongside the guild-bank or bank window, so both windows' regions become the previous frame's hits. The mouse presses at a corner of the source slot region and releases over the target window's area. The link is then pumped until the item shows up. The test should pin down the destinations: padded_vest goes to Bag[0], iron_sword to Bag[1], and padded_vest comes back to Bank[0]. The cases depend on each other, since each frees or fills slots for the next.